The desktop UI panel-slide code no longer builds: it depends on the Hatchling scripting namespace for the move extension it uses, and that dependency is going away in a wider cleanup of stale and conflicting imports. The code should build again without it, and the top and bottom panels should still slide into place together exactly as they do now.

Right now the panel animation imports ZALVETIX.Common.Scripting.Hatchling only so that it can call MoveFromTo as an extension on TopPanel.transform and BottomPanel.transform. Each call moves its panel from the current localPosition to a fixed target (0, -0.7, 0) for the top and (0, 0.675, 0) for the bottom, with a value of 4 and a callback that sets doneTop or doneBot. Both coroutines start, and the loop then waits once per physics step until both flags are set. I am removing stale and ambiguous usings across the project, and this import is one of them, so the extension syntax stops resolving.

ZALVETIX.Common.GameObjects is already imported, so I call GameObjectUtility.MoveFromTo directly and pass the transform as the first argument instead of bringing in another namespace. That version takes a trailing boolean, and I pass false. I still need to check that false gives the same local-space movement and timing the old extension gave. Otherwise the panels would land in the wrong place or the flags might never be set, and the wait loop would spin forever. A test should check that both panels end at their target local positions and that the loop exits after both callbacks fire.